Bluetooth bill printing from this screen needs to hand over the master and detail data the screen has already loaded. Today it sends SQL rows together with ID and column-name arguments. Both print paths, the desktop-style button and the PrintID path, should produce the same printed bill from that loaded data.

Right now both call sites of FunctionSet.Bluetooth_Bill_Print pass M_SqlRow and D_SqlRow. The first call, inside RunOnUiThread, also passes M_Main_ID, M_ID_ColumnType, M_ID_ColumnName and D_M_ID_ColumnName before PC_Print_BtnText. Those arguments probably let the printer re-query or re-link master and detail rows itself. The second call passes only PrintID in the button-text slot. So the two paths build the print input differently. I'm changing the print helper to take M_DataTable and D_DataTable plus D_GoodsID_ColumnName and the trailing text. That makes both calls identical in shape and lets them print from what is already loaded, with no need to match rows by ID.

The FunctionSet signature has to change to match, and any other callers need a look. I need to confirm M_DataTable and D_DataTable are filled before either print path runs. An empty or null detail table should still print the header or fail cleanly. A test should check that both paths print the same goods lines as the on-screen tables.